The markup view in the Android client misbehaves in several places once a document has more than one page, or after text editing and pin undo. When a text box is dismissed, the text being edited can stay hidden. Taps can select a pin or a new text that sits on a different page. A pin with no display area can crash hit-testing. Snapshot rendering pulls in new markups from other pages. Undoing a pin can crash or fail to remove a newly placed pin. Each of these should work per page and without crashing.

The text-input dismissal path hides the EditText, clears it and hides the keyboard, but it leaves drawObject as it is. When a user taps an existing new text to edit it, that object is hidden while the box is open. If the box is dismissed this way, the object probably stays hidden and stays referenced. So in that branch I will set Hide back to false on drawObject when it exists, then clear drawObject to null, so the original text shows again.

Pin hit-testing filters drawObjectList only by DrawType.Pin and DocumentId > 0, then calls pin.DisplayRect.Contains. There are two problems with that. Pins on other pages share the same coordinate space, so a tap can land on an invisible pin. And a pin whose DisplayRect is null throws. I will add PageNumber == CurrentPageNumber and a null check on DisplayRect to that filter. The same cross-page leak shows up in the text-reopen lookup, which matches any new text whose DrawRect contains the tap. It also shows up in the snapshot drawing, which renders every IsNew non-pin markup regardless of page. Both get the same CurrentPageNumber condition. I am not putting the page filter on the outer Any check in the text path. If it matches nothing on this page, FirstOrDefault just returns null, which the code after it probably already treats as "no text hit". That still needs a look.

Undo is the subtle part. The comment says pin entries in undoObjectList are snapshots. That holds for moves, but a newly placed pin is probably pushed as the live object itself. In that case the snapshot branch copies its own DisplayRect onto itself and never removes it. So the branch condition becomes: treat the entry as a drawn object when it is not a pin, or when it is literally contained in drawObjectList. Only true snapshots take the copy-back path. In that path the lookup matches any object with the same DocumentId, which could hit a non-pin markup sharing an id. I will restrict it to DrawType.Pin. The existing code also dereferences obj when setting IsEdit even though obj may be null, for example when the live pin is already gone. I will guard that assignment.

I could instead change how pins are pushed onto the undo list so every entry is a snapshot. But that touches code outside this view's undo logic, and the reference check handles both shapes of entry.

Tests should cover these cases:
- Dismissing an edit leaves the text visible.
- Tapping where a pin on another page would be selects nothing.
- A pin with a null DisplayRect does not throw.
- Undoing a freshly placed pin removes it.
- Undoing a move restores the previous rect and updates IsEdit.
- Undoing a snapshot whose live pin is missing does not crash.
- A snapshot on page two excludes page-one markups.